When a component is saved, the components it refers to are not looked up properly. Only a child with no key and some data gets loaded. A child that carries a stale key, or one known by a natural ID such as a code, parcel ID or asset ID, is not resolved to the stored row. Key 1, which means "none", also loads as a real row. References should end up pointing at the right stored record.

Today, when the store saves a component and meets a non-saved child, it calls child.Load() only when KeyOf(child) is 0 or below and HasData(child) is true. Any child that already holds a key is left alone, even when that key is stale and the child is really identified by another field. Reference resolution should belong to each component type, so I'll call child.ResolveReference() whenever the child has data. The base version narrows the old behaviour: it loads only when the key is 0, not when it is below 0. Types such as asset codes, parcels and assets override it and look up by their own natural ID.

LoadByKey also needs to handle key 1 as "none". It should return Success with an empty component, copied from a fresh instance, and not query for that row. A test should check that key 1 yields an empty component, and that a child with a stale key but a matching code resolves to the stored key before the parent's column is written.